The BOM entity in the MM model only lets callers read its Item and DisplayLevel. Code that builds a production order's BOM tree therefore cannot assign the joined item master or the tree level to a row. Both should be assignable from outside the entity.

Right now the BOM entity exposes Item, the ItemMaster joined on ItemID = ItemID, and DisplayLevel, a NotMapped level label, as getter-only wrappers over the fields item and displaylevel. Only the join machinery or the class itself can fill them. The new production-order rel-items work needs to walk a BOM, stamp each row with its depth, and attach an already loaded ItemMaster, and it cannot do that today. The plan-side rel-items class has the same gap, and its ItemID, DisplayLevel, Requirements and other properties are being made settable too.

The smallest fix is to add setters that write straight into the existing backing fields. I am not switching to auto-properties, because other code probably reads item and displaylevel directly. DisplayLevel stays NotMapped, so setting it does not affect what is stored. Whether assigning Item upsets the Auto EntityJoin on a later reload still needs a look. A test should set both properties on a BOM row and read the same values back.